In the add-question form, when a new question has the same text as a question in another survey, the new question gets the wrong id. Its Title_Order and its option rows are tied to the other survey's question, and that question's Title_Order is overwritten. Also, once the form has said a text is already in this survey, changing it to a text that is only in the question bank should let the user add it again. Right now the add button stays disabled.

After inserting into Lj_Title, the save path finds the new row's id with a select on Title_Content alone. It then updates Title_Order with the same content-only condition and fetches the question id for the option dialog the same way. If a question with identical text already exists in another survey, the lookup probably returns the older row. The update then stamps that id onto every matching row, older rows included. The stid handed to the option dialog, and so any '暂无选项' result row, points at the other survey's question. I'll narrow all three statements with "and title_sid=" + sid1. That keeps them consistent with the survey-count update, which already keys on sid1. Within one survey the text is unique, because the form already refuses a title that exists in the current survey. Reading the inserted id directly would be cleaner, but the existing helpers work through these lookups, so scoping them is the smallest fix.

Separately, the text-changed handling that shows "*题库中已经存在该题了！" locks the bank combo but never re-enables TAddBtn. An earlier "already in this survey" state therefore leaves the button dead. I'll set TAddBtn.Enabled = true in that branch. Tests should cover two cases. The first adds the same text to a second survey and checks the new row's title_order, that the old row's order is untouched, and the Result_tid of the placeholder option. The second goes from the in-survey message to a bank match and expects the button enabled.